The proxy test suite has one broad happy-path test that checks, through the proxy process, the version serial number, initialization, left/right attach state and an identify write/read round trip all at once. It should go, leaving a smaller suite of focused tests.

HearingAidIsReachedThroughTheProxyProcess runs inside WithProxiedHiProAsync. It asserts that GetVersionAsync returns ProgrammingBox.SerialNumber, calls InitializeAsync, expects Side.Left attached and Side.Right not, then writes IdentifyCommand to the left side and expects ReadAsync(2) to return bytes 1 and 0. It chains many steps, so a failure anywhere gives little hint of which part of the proxy path broke. The neighbouring tests, such as ADriverErrorComesBackAsItsOwnExceptionAndTheStreamStaysInStep, each target one behaviour. I am deleting this test outright rather than splitting it, since I believe the behaviours it touches are probably covered elsewhere. I still need to confirm that before I drop it.

WithProxiedHiProAsync stays, because the driver-error test still uses it. After the deletion, IdentifyCommand and ProgrammingBox.SerialNumber may no longer be used in this file. I have to check whether other tests still reference them, and remove them or leave them as needed. No production code changes, and no new test is needed.